gfClockWiseCheck answers the wrong way round for how its callers use it: it treats "clockwise" as seen in drawing coordinates (Y up), while the callers probably assume screen coordinates (Y down). As a result, geometry built from it, such as a trunk line drawn on a panel's side, probably lands on the wrong side. The check should follow the screen convention, and that convention should be written down.

Today gfClockWiseCheck computes the cross product of Point1→Point2 and Point1→Point3 and returns True when it is negative. In drawing coordinates with Y up, that means Point3 lies to the right of the direction of travel. The callers appear to expect the screen convention, with Y pointing down. There a clockwise turn is a positive cross product, which in drawing terms puts Point3 on the left. So every caller that relies on it probably picks the opposite side. Power-trunk routing, for example, likely puts a panel's trunk on the wrong side of the base line.

I could negate the result at each call site. But then the name and the meaning stay mismatched in several places. Instead I flip the comparison once and state the convention in the summary, naming both the screen and the drawing reading. Collinear points still give a zero product and return False, as before. I still need to look at every caller to confirm none of them already compensates for the old sign, since those would now break. A test should check that a left turn in drawing coordinates returns True and a right turn returns False. It should also pin down the side a panel's trunk takes.